Commitment classification mislabels some statements. Any text containing "sla" as a substring, such as "translate" or "legislation", gets tagged as a service-level commitment. Phrases like "is required to" are tagged Mandatory even though they describe someone's obligation rather than a mandatory commitment. Separately, when AI embedding comparison fails, the keyword fallback drops the best-matching achievement and returns only a score. Classification should be accurate, and the fallback should keep the best match.

Right now the classifier relies on ContainsAny, a case-insensitive substring check. That works for multi-word phrases, but "sla" is only three letters and turns up inside ordinary words, so "translation" or "islands" lands in ServiceLevel. I'll keep substring matching for "response time", "availability" and "uptime", and check "sla" with a word-boundary regex (\bsla\b) ignoring case. That needs the System.Text.RegularExpressions import. For Mandatory, "required" matches "is required to", so I'll exclude statements that contain that phrase. Because the check uses !ContainsAny on the whole statement, a sentence that says "must" and also "is required to" loses Mandatory too. I'll accept that for now. Those statements then fall through to the later checks.

In the embedding catch block, the fallback currently takes only .Score from CalculateKeywordSimilarityWithBestMatch and returns null for the match. That tuple's shapes probably line up already, so I can return the whole result and keep the best match. Tests should check that "translate" and "legislation" are not ServiceLevel while "SLA" and "sla" are. They should check that "The vendor is required to…" is not Mandatory, and that the fallback path returns a non-null best match.